Inside the assembly, nothing can build a validated JSON_PUBLISH table-operator node. The only constructors reachable skip member checks, so missing required parts (keyword, parentheses, ON clause, AS clause) go unnoticed until later. Parser and transformation code need validated construction, with and without source location, matching what the JSON_KEYS, CALCMATRIX and STRTOK split nodes now offer.

TdJsonPublishTableOperator has a protected constructor that takes an unused int __filler and assigns members without checking them. It is meant for the serializer. A MemberValidation helper exists for json_Publish, lpar, onClause, rpar and asClause. Nothing inside the assembly calls it on a path that actually builds a node, so other code either goes through the unchecked route or cannot build the node at all. I will add two internal constructors. One runs MemberValidation inside the constructor-initializer, passing tdSysfnlibDot through when it succeeds, and then chains to the __filler overload. The other does the same but chains to the overload that takes ref LocationInfo first. I still need to confirm that overload exists with that parameter order.

Doing the validation inside the chained argument keeps a single assignment path, which is the pattern used in the sibling nodes. The optional tdSysfnlibDot and usingNameValues are not validated, because they may legitimately be absent. I also need to check whether MemberValidation throws or only returns false on failure. Tests should show that a null required member is rejected, that valid arguments keep every member, and that the location overload records the LocationInfo it is given.